Drawing documents can tell us their folder, file name and model, but there is no way to open a related file that sits next to the drawing. We want a `Launch` on the drawing document wrapper that opens a named sibling Inventor file. It should refuse non-Inventor files such as executables and report missing files clearly.

The test fixture already checks the wrapper's path helpers, `get_PathAndFileName` and `ChangeExtension`, against the drawing's folder. It also checks that `ModelDocument` matches the referenced document of `m_view`. Those helpers give the wrapper a known folder, so resolving a bare file name like "Pin.ipt" against it is the natural design. The caller passes only a name, not a full path. I am adding `Launch(string)` to the wrapper class, which lives in another file. It should combine the name with the drawing's folder and then open the file through `m_server.Documents`.

The test should pin down three behaviours. First, I save a fresh part as Pin.ipt in that folder and release my reference, then record `Documents.Count`. Launching it must raise the count by exactly one. Second, an existing file with a non-Inventor extension, here an empty run.exe, must throw `ArgumentException` before anything is opened. Third, a missing file must throw `FileNotFoundException`. The extension check should come before the existence check. That way the error kind depends on what was asked for, not on what happens to be on disk.